The HCX service code no longer builds against the current SDK types. The container-type filter still uses enum member names that the types no longer carry (DataCenter, Pool, VirtualDataCenter). `VimException` is also ambiguous in files that import both the ErrorHandling namespace and the VimException namespace. The service and its filtering need to compile again with the same matching behaviour as before.

The predicate that decides whether an inventory entity belongs to the requested container type compares `containerType` against enum members. Each member is paired with an entity type constant: Folder with ENTITY_TYPE_FOLDER, DataCenter with ENTITY_TYPE_DATACENTER, Pool with ENTITY_TYPE_RESOURCE_POOL and VirtualDataCenter with ENTITY_TYPE_ORGVDC. The `ContainerType` enum now names those members Datacenter, ResourcePool and OrgVdc. So I rename them in the comparisons and keep the entity-type pairings, the folder parent check and the 'All' branch as they are. Elsewhere the appliance types move the same way, NetworkAcceleration to WANOptimization and NetworkExtension to L2Concentrator, so this file is one of several to update. I should still check the rest of this file for other old enum names.

For the exception type, `VimException` is now also a namespace, which types such as VimExceptionSeverity live in. An unqualified `VimException` therefore clashes. I add a using alias pointing at the class, EvteTo.VimAutomation.Sdk.Types.V1.ErrorHandling.VimException, as the sibling service files do. That is less churn than fully qualifying every use. A test should pin down that each container type still returns only its matching entity type, especially Datacenter, ResourcePool and OrgVdc, and that null still matches everything.